In LoadingScreen.Open, the local variable holding the Android API level is called `whichone`. The name says nothing about what it holds, so the branches that pick the loading-screen wait time are hard to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

Open calls GameManager.getApiInt(), stores the result in `whichone`, and logs it with Debug.LogError. It then sets TimeToWait from DesignData settings. Below 23 it uses androidLoadingScreenWaitTimeBelow6. From 23 to 25 inclusive it uses androidLoadingScreenWaitTimeBelow6_7. Anything else gets androidLoadingScreenWaitTimeAbove7. The logic is fine. Only the name hides that the value is an API level. I'll rename it to `apiLevel` and keep every comparison as it is: `< 23`, `>= 23 && <= 25`, and else. I'll also keep the log string "Api level " unchanged.

I'm not touching the redundant `>= 23` check or the use of LogError for an informational message. Changing either goes beyond a pure rename. The variable is local, so nothing outside this method needs to change. A test, if added, should confirm that API levels 22, 23, 25 and 26 still map to the same three settings values as before.